The void check in the MCB transaction account form compares an invoice's payment type against PaymentTypes.CentralDispersing. That is not the name the PaymentTypes enum uses for Central Disbursing, so the check doesn't line up with the enum. Central Disbursing invoices that already have payments through CheckForCDPayments must stay blocked from voiding.

Right now frmMCBTransactionAccount gates the CheckForCDPayments query on InvoiceModel.PaymentTypeID equal to AlmeVo.Enums.PaymentTypes.CentralDispersing. The comment above it says "Central Disbursing", and the related forms are being moved onto the enum's current member names: Avid, ThirdPartyVendor, and ACH next to ACH_Transfer. So the misspelled member is probably stale and no longer matches the enum. If it fails to compile, or resolves to something other than the Central Disbursing value, the guard that stops voiding after CD payments does nothing. The fix is to compare against PaymentTypes.CentralDisbursing. I'm not adding a fallback comparison or a numeric literal, because pointing at the correctly named member keeps this check in step with the enum.

The rest of the branch stays as it is: the EXEC [CheckForCDPayments] call built with xNullFunctions.iNull on InvoiceID, and the SelectScalarInteger count. I still need to search for any other uses of CentralDispersing. A test should cover two cases. A Central Disbursing invoice with a CheckForCDPayments count above zero should be refused a void. Invoices with other payment types should skip the query.